When several block bundles load at once in the map generator, a block's markers can be placed using another block's data. A later load overwrites the shared result before the earlier coroutine uses it. Each load should always add markers from its own bundle.

Right now LoadLocBlock starts the WorldBundle_Collector's LoadBlockBundle, and the callback stores the result in blockGO. blockGO is a class field, and so is blockInfo. Several LoadLocBlock coroutines run at the same time. Between the yield and the later use of blockGO, another coroutine's callback can assign its own Block_SO to the field. The first coroutine then builds markers from the wrong block. The simplest fix is to make blockGO a local in LoadLocBlock, set to null. The lambda captures that local, so each coroutine keeps its own value across the yield.

blockInfo can probably stay a field. It is set and used with no yield in between, and coroutines on the main thread don't interleave there. I'll update the summary comment to say this. I still need to check whether anything else in the class reads the blockGO field. If nothing does, the field can go so it is never used by mistake. A test should start overlapping loads for two indices and check that each block's markers match its own bundle.